The lazy navigation properties in the model classes pass inconsistent filter strings to the DTO `_X` lookup methods. Examples are "&entryid=", "?EntityID=", "/EntryID/", "eId1=" and "WHERE Extent1.EntryID =". Parent and foreign-key lookups such as `TaxCategoryParentFK` should load the intended row by its EntryID in a consistent, working way.

Right now the `TaxCategoryParentFK` getter returns null when ParentFK has no value. Otherwise it caches `DTO.TaxCategory_X("&entryid=" + ParentFK)[0]`. That argument looks like a URL query fragment, and the sibling models use several different fragments. Some even say EntityID instead of EntryID. The `_X` methods probably expect one form of query, so most of these fragments likely don't match and give a wrong row or an empty result, which makes `[0]` throw. I'll give every call the same form: a complete `SELECT * FROM tb<Entity> WHERE EntryID = <key>`. I won't try to patch each fragment style separately, because that keeps the inconsistency.

The null and `< 1` guards and the `??=` caching stay exactly as they are. `[0]` still throws if no row exists, and I'm leaving that alone. Each model needs the table name `tb` + its type, and that has to be confirmed per entity. A test should check that the parent lookup returns the row whose EntryID equals ParentFK.